In the custom-draw canvas scrolling code, the horizontal overscroll margin sits in a variable named `gap2`. That name says nothing about what it holds, and it reads like a copy of `gap`. Please give it a descriptive name so the horizontal and vertical margin logic is easy to tell apart. Behaviour must not change.

While the mouse point is not `Point.Zero`, the code allows a margin of 10% of `myRect.Height` vertically and 10% of `myRect.Width` horizontally. `virtualY` is clamped to `-gap` and `virtualX` to `-gap2`. Each margin is then added to the union of the `Drawables`' `OriginalAllocation` rects to get the scrollable height and width. The name `gap2` hides that it is the horizontal counterpart of `gap`. I'll call it `horizontalGap` and update both places that use it: the clamp and the width computation.

I could also rename `gap` to a vertical name for symmetry. I'm keeping this narrow, though, since the task asks only for `gap2`. This is a pure rename with identical arithmetic, so existing behaviour is the only thing to preserve. A test could check that with a nonzero mouse point, `virtualX` stops at minus 10% of the width and the scroll limit includes that margin. Related renames of `flag`, `num` and `button2` in the other widget code go together with this one.